Delivery bases misbehave around deactivation and deferred destruction. A deactivating base skips its deactivation animation and jumps straight to idle. A base knocked out of service while deactivating is not marked to be destroyed. A base that finishes its last unit before being destroyed never tells its spawner. The spawner's count then goes stale. Deactivation should play fully, and every destroyed base should be reported.

Right now the update loop moves a base out of Deactivation into Idle on the first tick it sees that state. It plays StrIdle over whatever was running, so the deactivation clip is cut off. I'll gate that transition on StrDeactivation no longer playing, the same way CreateUnit waits on currentAddUnitAnimation. The deferred-death branch sets Destroyed after a unit completes. Its comment says outright that, unlike the direct path in OutOfOrder, spawner.DeathBase is not called there. That asymmetry is the bug. The spawner must hear about the base whichever path it dies by, so I'll call DeathBase there too, guarded by a spawner null check, and reword the comment.

OutOfOrder only defers death for Activation and CreateUnit. A base in Deactivation probably falls through to the immediate path and interrupts the animation. I'll add Deactivation to the deferring states. I still need to confirm that deathFlag is acted on when a deactivating base finishes its animation. Otherwise it would just sit in Idle. Tests should check that Idle waits for the deactivation clip, and that DeathBase fires exactly once on the deferred path.